The static input helpers in the VR menu-hold code are hard to read. Single-letter locals like `l` and `r` hide which hand they refer to. Static members are also qualified with their own class name inside that same class. This is worse for `r`, which holds the crouch hand and not necessarily the right one. Tidy these up for readability without changing any behaviour.

In `VRMenuHold`, the left-hand branch stores `VRHandInput.Left` in a local called `l`. The stick-click branch stores `VRHandInput.CrouchHand` in `r`. The `r` name is actively misleading: `CrouchHand` is probably configurable, so reading it as "right" invites bugs. I'll rename them `left` and `crouchHand`. Inside `AdvanceHold`, the pulse deadline is written as `VRMenuHold.menuPulseUntil = Time.unscaledTime + VRMenuHold.MenuPulseSeconds`. Qualifying with the enclosing class adds nothing, so I'll drop it. I'm applying the same cleanup in `VRLookOffset`, where `AccumulatedDegrees`, `MaxOffsetDegrees`, `SnapDeadzone`, `SnapBackDeflection`, `MultiplierFullEffectDegrees`, `OffsetDegreesFor` and `MultiplierOffset` are all self-qualified.

This is purely cosmetic, so the main risk is name resolution. Unqualified `menuPulseUntil` could bind to a local or parameter of the same name in `AdvanceHold`. Its parameters are the button state, two refs and a label, so I expect none of them collides, but I'll check the signature. The same goes for any `VRLookOffset` method that might declare a local shadowing `AccumulatedDegrees`. No new test is needed. Existing behaviour around hold timing, tracking loss resetting the hold, and the look-offset clamp should stay identical, and the build will confirm the references still resolve.